The setup's Excel check is unreliable. It looks up Excel's CurVer under a path that starts with a backslash. If CurVer has no default value, it quietly reports no problem instead of warning that Excel is missing. The manual console run also never prints the Excel check, so its result cannot be seen or tested.

CheckMsExcelVersion opens `\Excel.Application\CurVer` under ClassesRoot. The comment claims the leading backslash belongs in the subkey path, but the path is relative to the root, so the backslash is probably what stops the lookup, at least under Mono. I will drop it. When the key exists but has no default value, GetValue("") returns null. The ToString call then throws, and the catch returns "", which means "Excel is fine". That also leaves the following `myVersion == null` check as dead code. Using `?.ToString()` lets null reach that check, so it returns the "No MS Excel application found" message. I prefer that to adding a special case in the catch.

I also want the manual run to print CheckMsExcelVersion() first, before the licence servers. A test can then start the program with a prepared registry and read the first line of output. That test should pin down four cases. With no key, the output is the no-Excel message. An old ProgID such as Excel.Application.8 gives the old-version warning. Excel.Application.16 gives an empty line. A CurVer key with no default value gives the no-Excel message.